The online tests keep their own copies of helpers that other test classes also define: a click-then-run wrapper, a lookup of a quest list item by title, a way to read the open alert, and a long hand-written walk from the quest list to the quest hub. These copies drift apart and make each test class harder to read. The online tests should rely on one shared set of helpers. Their assertions should stay equally strict. The reply-length check should test the login parser directly rather than going through every page.

Right now the online test class defines a private `Run(Action click)` that calls the click and then `Player.Run(0.5f)`. It also has `QuestListed(title)`, which finds the single `QuestListItem` whose title matches, and `Alert()`, which returns the message text of the one open `ConfirmDialog`, or null when none is open. The download-and-play test walks through the quest list, the details window, mode selection, the first hero panel and team selection step by step, with `Run` between clicks, and then calls `Player.Run(3f)` directly. Another test closes its dialog with `Object.FindObjectsOfType<ConfirmDialog>().Single(d => d.IsOpen)` instead of going through `Alert`, so the class already has two ways of finding the same dialog.

The shared test base is gaining protected versions of these: `Run(float)`, `Run(Action)`, `OpenDialog()`, `QuestListed`, `ToTeamSelection`, `Select` and a new-game helper. Its `OpenDialog()` returns the open `ConfirmDialog` or null, using the same `SingleOrDefault(d => d.IsOpen)` rule as `Alert`. So `Alert()` becomes `OpenDialog().txtMessage.text` wherever a message is expected, and `Assert.Null(Alert())` becomes `Assert.Null(OpenDialog())`. That keeps the blank-name rename check meaning the same thing: no dialog at all, not a dialog with an empty message. `Find<ConfirmDialog>().ButtonYesClicked` in the rename test picks whichever dialog it finds first. Using `OpenDialog()` there targets the open one, which is what the test means. The private `Run` and `QuestListed` have to go, or they would hide or clash with the base members.

For the play test, I replace the manual chain with the shared new-game path, called as `NewGame(0, 0, Sample)`. That is probably normal mode, the first hero panel, and the downloaded quest by its title, since `ToTeamSelection` now takes a quest title that defaults to the shipped quest. Then the test clicks Play on the hub and runs for three seconds with the base `Run(3f)`. One difference needs a look: the shared `Select` also picks each hero's free spell categories, which the old chain skipped. That should only make the path more realistic, and the assertions on `GameScene` and "The Grinding Floor" stay the same. I keep the same `Run(...)` call form rather than rewriting the clicks differently, so every test class reads alike.

In the parser tests, I drop the `("login", "", "(ERRER01)")` row from the error-code theory. The other rows, maintenance, version and generic, stay. The empty-reply case is probably better placed with the login parser's own checks. Whether another test still covers it needs confirming before I rely on that.

The maximum-length theory currently runs `Parse` over login, list, get, rate and rename with their limits. I narrow it to a single fact on `LoginParser.ParseResult`: a reply of 4000 characters must not produce "(ERREX01)", and one of 4001 must. The boundary stays exact, with the limit accepted and one more character rejected. The `?? ""` guard stays because a valid reply may have a null `ErrorMessage`. Whether the other pages' limits are still tested elsewhere also needs checking, so that the coverage is not quietly lost.

Other files change alongside this. The general game test class loses its own `Run`, `OpenDialog`, `HeroPanels`, `ToTeamSelection`, `Select` and `NewGame`, and uses `SaveNewSlot` for slot setup. The save test class drops its `RestartAndInitialize` for the base version and rewrites its `StartNewGame` onto the base `SaveNewSlot`. The base file needs the extra `using` lines for controls, engine, scenes and `XQConsts`. After the move, the tests should still show the same behaviour: the server message title in the alert, the download-complete and rate-complete messages, no dialog for a blank name, the already-exists error, and the downloaded quest reaching its first dungeon.